The office panels switch between each other using bare numeric indices such as 6 for the zako detail panel. These numbers are hard to read and break silently if the panel order changes. Each panel switch should name the panel it targets.

Panel_Target's detail handler calls PanelChangeByIndex(6) and casts the result to Panel_ZakoDetail. The comment above it already admits the cast throws if index 6 holds something else. Nothing at the call site ties 6 to the zako detail panel. The other office panels have the same problem: 0, 1, 2, 3, 4, 5, 7, 8 and 9 are scattered through Panel_HunterOffice, Panel_Quest, Panel_MonsterTop, Panel_MonsterWanted, Panel_MonsterZako and the manager's own PanelChangeTop.

I plan to use MLHOfficePanelManager's Panel_Kind enum and cast it to int at each call, rather than adding a typed overload of PanelChangeByIndex. That way ML_PanelManager's signature stays as it is. Here the call becomes Panel_Kind.DetailZako. I keep the enum's spelling as it is, including "Monstar", so the values line up. The enum values need checking against the manager's real panel ordering. A test should pin that each Panel_Kind value resolves to the expected panel type, DetailZako to Panel_ZakoDetail in particular.